The campfire sync module no longer compiles in the reorganised project. A namespace named LanriZo.Engine now exists, so bare references to the game engine's Engine types from inside LanriZo.Modules resolve to the wrong place. The module also still imports namespaces it does not use, some of which may no longer exist. Its extinguish-event broadcast names an argument the broadcast method does not take. The module should build again with unchanged behaviour: extinguish events still go only to players whose loaded area covers the campfire cell.

Right now CampfireSyncModule writes Engine.Vector3 and Engine.Time.RealTime without qualification. A new presentation class is declared in namespace LanriZo.Engine. That means code in LanriZo.Modules looks up Engine as LanriZo.Engine first, so those references break. I'll qualify them as global::Engine, the same form the new presentation class already uses for global::Engine.Random. There are three sites: the cell-centre vector for the extinguish broadcast, the rate-limit clock in the receive path, and the throttle clock in LogProblem. Adding a using alias would also work, but an explicit global:: at three spots is clearer and cannot be shadowed again.

The usings for LanriZo.Core, LanriZo.Runtime, Survivalcraft.Game and Survivalcraft.Game.WidgetsLibrary appear to be leftovers. This file seems to need only System, the collections, Google.Protobuf, SuAPICore, LanriZo.Net and LanriZo.Protocol. I'll drop the rest rather than check whether each still exists, and the compiler will tell me if anything still relied on them.

The broadcast call passes excludeClientId: 0, but the method's named parameter at that spot is now chunkMargin, probably because the window broadcast signature changed alongside this restructuring. Passing chunkMargin: 0 matches the comment's intent: send only to ends whose loaded window contains the cell centre, with no margin, and never broadcast to everyone. I still need to look at the other callers of BroadcastToPlayersAt to confirm they were updated too. A test should pin two things. First, an extinguish event reaches only clients whose reported window covers the cell, and the two zero-recipient counters still separate "no window reported" from "window misses the cell". Second, the 200 ms rate limit still rejects a second event 150 ms after the first, now that it runs on the global engine clock.